Field objects with a vertical animation offset end up in the wrong place on screen. When an animation shifts an object horizontally, it also moves up or down by the same amount. When it should shift vertically, nothing happens. The Y position should respond only to the vertical part of the animation offset, so that animated objects line up with the field grid as intended.

In FieldObject, the Y setter and SetXandY both convert a field-space y into Unity localPosition.y. They negate the result because field y grows downward. The expression subtracts animationOffset.x along with offset.y, half of GameConfig.FIELD_HEIGHT and half of CELL_SIZE_Y, then divides by CameraControls.PixelsPerUnit. Using the x component there is a copy-paste slip from the X conversion, which correctly adds animationOffset.x. As a result, any horizontal animation offset leaks into the vertical position and any vertical one is ignored. The fix is to use animationOffset.y in both places. Everything else in the formula stays as it is: the sign convention, offset.y and the half-height and half-cell terms.

The two sites are separate copies of the same expression, so I have to change both. If I change only one, the Y setter and SetXandY will disagree. Folding them into a shared helper would be cleaner, but I'll keep the change small. I still need to check whether any existing animation data was tuned to work around the bug, for example by putting a vertical shift into x. A test should set a nonzero animationOffset with different x and y values. It should then check that localPosition.y depends only on the y value, and that the Y setter and SetXandY produce the same y for the same input.